The backup manager builds several log messages from raw numbers cast to the message-id and localized-catalog enums. Examples are the notice that the backup/restore catalog XML file is dropped for a full farm backup, the warning that a differential backup was switched to a full backup, and the notice that the first backup/restore attempt failed and a second is being tried. A reader cannot tell which message is meant without looking the numbers up, and a typo would quietly select the wrong text. These messages should be referred to by name, with exactly the same logged output as today.

Today `PrepareForBackup` and `RunBackup` build `SPSO12Message` instances by casting literals to `SPSO12MessageId` and `SPSO12LocalizedMessageCatalog`. They use 1073741825 for the catalog-file deletion notice, which appears in two places, once in the full-backup branch and once in the differential-converted-to-full branch. They use 1073741826 for the "first attempt failed, trying again" notice in `RunBackup`, and -1073741806 for the high-severity notice that the job method was converted to full backup. The negative one sits in its own `unchecked` block, probably because the enums' underlying type cannot hold a negative constant directly. The id and the catalog entry are always the same number, but nothing in the code says what the number means. The nearby `SPSO12Log.Debug` and `SPSO12Log.Information` text is the only clue.

The problem is readability and fragility. The id and the catalog key are two independent casts of the same literal. Someone editing one can easily forget the other, or mistype a digit, and the compiler will accept it. The wrong localized text then gets logged, or the lookup fails. The message class in the other file, which handles per-object failure and phase messages, is being cleaned up the same way, so the backup manager should match it.

My approach is to use named enum members for each of these values in both enums: DeleteBackupRestoreCatalogXmlFileDueToFullFarmBackup, MSAPICreateBackupRestoreFirstTimeFailAndTrySecondTime and ConvertJobMethodToFullBackup. Each call site then passes the matching member of each enum. I could instead introduce local constants or a small helper that takes one number and produces both the id and the catalog key. That would still hide the meaning behind a number and would keep the casts. Named members put the meaning in the type and let the `unchecked` wrapper go away entirely, because the member itself carries the value.

The key constraint is that each member's underlying value must equal the literal it replaces, or the catalog lookup resolves to a different entry. That applies to 1073741825, 1073741826 and -1073741806, and also to the values the other file uses. If the underlying type is unsigned, -1073741806 corresponds to the bit pattern 0xC0000012, and I need to declare that member so it produces exactly that pattern. I still need to look at the enum declarations to confirm whether these members already exist or must be added. I also need to check the message catalog, since the localized repository keys on the same values. Severity, arguments, the debug strings and the `File.Delete` calls all stay as they are.

Beyond the three sites here, the other file needs `BackupRestoreObjectFailure` (-1073741812) and `BackupRestoreObjectPhase` (0x40000005) in both enums. I should also search the project for any other casts of these literals so no stray numeric use is left behind.

A test should pin the numeric value of each named member in both enums to the literal it replaced. It should also check that `LocalizedMessageRepository.GetLocalizedMessage` returns a non-null entry for each catalog member, and that the id and catalog member for each message share the same value. A behavioural check would be useful too: converting a differential backup with no full-backup history should still log the high-severity conversion message with the same content as before.